Several of our engine tests exercise internal helpers directly: they call the sound player with a channel and hand the camera an arbitrary target. They don't check what a script or a player actually triggers. Because of that, they can pass while the dialogue command path or normal walking is broken. The letterbox fade during events and the scoreboard's downsampled camera view have no coverage at all. I want these tests to go through the text commands and real input, and check only what ends up on screen or on the audio channels.

Right now the sound test calls MainManager.PlaySound("Damage0", 3) directly. It checks that the returned source is sounds[3], that the clip is right and playing, and that SoundIsPlaying reports 3. It also checks that a second call without a channel picks a different source and that StopSound clears the sound. The camera test builds a throwaway GameObject, points SetCamera at it, and sets both camlimitneg and camlimitpos to a ±5 box. None of this passes through the |sound| dialogue command or through the camera following the leader during play, and those are the paths content depends on.

For sound, I'll feed DialogueText the string "|sound,Damage0,3||sound,Damage0|" and wait two frames. Then I'll assert that sounds[3] holds Damage0 and is playing. I'll also count the sources that are playing Damage0 and expect exactly two. That count covers the "free channel when none is named" rule, since channel 3 is already busy, without my needing the source reference the old call returned. I'm deliberately dropping the StopSound and SoundIsPlaying assertions. They belong to the internal API, not to the command. The predicate reads clip.name only after isPlaying is true, so silent channels with no clip should not throw.

For the camera, I'll use the real player transform as the leader. I'll record its start position and move only camlimitpos.x to start.x + 1, leaving the other limits as the map sets them. Then I'll hold input 3 for 60 frames and let 120 more frames settle. I'm assuming input 3 walks the leader toward positive x, and the first assertion checks that assumption: the leader must end past start.x + 1.5. Without it, a leader that never moved would make the clamp check meaningless. Next, the rig should sit within 0.05 of (start.x + 1, leader y, leader z). That pins down two things: x is clamped at the limit, and the other axes keep tracking the leader. I'll print the rig position in the failure message.

The letterbox is new coverage. I'll find Letterbox0 under GUICamera and send |event,true|. After 60 frames its SpriteRenderer alpha should be above 0.99. After |event,false| and another 60 frames it should be below 0.01. Checking both directions catches a fade that only ever runs one way.

For |scorecheck|, the behaviour I want to pin down is the following. The main camera renders into a texture scaled to 80% with downsample 2, which should come out at 1536 by 864. The GUI camera's first child quad, which displays that texture, should be active. I'll wait on targetTexture becoming non-null, with a 300-frame bound, instead of a fixed delay. Then I'll let the scoreboard run 240 frames, press confirm (4), and wait for targetTexture to return to null, which means the camera is back on the screen. The quad should then be inactive. Grabbing the quad by GetChild(0) is fragile if the GUI camera's children are reordered, so that may need a look later.

This matches the direction the neighbouring suites are taking. There the card-battle and maze tests assert on the text box and on camera limits instead of on battleresult. For these four tests, each one ends with Harness.NoErrors, so a command that logs an exception fails even when its visible effect looks right.